The catch blocks in the scanner record the exception in a field of Borland.Delphi.System.Unit with the unclear name `cm`. Other calls into that runtime use similar short names (`atr`, `ats`). Readers cannot tell what the field holds. The code should refer to it by a name that says it is the current exception, with unchanged behaviour.

In each catch block, the scanner assigns the caught exception to Borland.Delphi.System.Unit.cm. It does this in the nested catch around the per-item work, and in the two outer catches that also fill `error` with e.ToString() and set `result` to WordBool.MinValue. Each block clears `cm` to null before leaving. The name `cm` says nothing, but the pattern of set-then-clear shows it tracks the exception being handled. The runtime member is therefore being renamed to CurrentException, and every caller has to follow. Other files are also moving from `atr` and `ats` to LoadResString and Round.

I will only swap the identifier. The order of set, use and clear stays as it is. I will not restructure the handlers into a finally block, because that would change when the field is cleared. Other callers of `cm` elsewhere in the project probably need the same rename, so I still need to search for them. A build plus a test that forces a failure is enough to check the result. That test should confirm that `error` is filled, `result` is WordBool.MinValue, and CurrentException is null after the call returns.